The TransactionSeqNumber and EvaluationPeriod properties on this generated XML class lack the element-info metadata that the other optional children carry. As a result, those two elements are probably missed by serialization and deserialization. Both should behave like their sibling optional elements.

In this class, the optional child properties are normally annotated with ElementInfoSeqClsOptAttribute. The attribute gives the element name, an empty namespace string, XmlElementType.XET_ComplexType, and the CLR type. The TransactionSeqNumber property has no such annotation. EvaluationPeriod also has none, and its doc comment openly says it differs from the other optional children. The XmlObjectBase machinery probably discovers elements by reflecting over these attributes, so both properties are likely ignored on read and write even though their getters and setters exist.

The fix is to add the same attribute form the siblings use, with the element name matching the property name and typeof pointing to JalroVex.TransactionSeqNumber and JalroVex.EvaluationPeriod. The EvaluationPeriod comment also needs correcting. I still need to check that the two element names, and their position in the sequence, match the schema, since the Seq variant suggests order matters. A test should round-trip an instance with both elements set, and also one with them absent, to confirm they stay optional.